Clean up redundant syntax in GameStart that analyzers flag. Some string literals are marked as interpolated but contain no placeholders, and the screen aspect-ratio calculation casts both operands to float when one cast is enough. The code should read cleanly, with behaviour left exactly as it is.

There are three spots to fix. The `res` field is initialised with an interpolated string that has no holes. The "nothing to update." message in the update-completion branch has the same problem. In `Initialize`, `scale` divides `(float)Screen.height` by `(float)Screen.width`. Each of these draws an IDE hint. None of them is a bug: the `$` prefix with no placeholders gives the same literal, and once the numerator is a float the division promotes `Screen.width` to float anyway. I'll drop the `$` and the second cast.

Because of that, the resulting values stay the same. I keep the cast on `Screen.height` rather than moving it, since the result must not become integer division, which would flatten the ratio. The backslashes in `res` are regular escapes either way. Nothing else needs to change. A check only has to confirm that `scale`, `res` and `message` hold the same values as before.